The VS data-check test behaves differently depending on which tests ran before it in the same process. Every bench start without an ini file appends 64 more default rows to the shared VS parameter table. The test should always begin from a single default table, as a fresh process would, so its results stay repeatable. The comment on the login helper should also say accurately that it runs the label's double-click handler.

VSParam.Current is a single static instance shared by every window in the test process. Each time a bench starts with no ini file, the 64 default rows are added to that instance again. Earlier tests in the same run therefore leave it holding several copies, and the Dlg_Setting_VS steps that follow (picking RBtnDataType_Specify and so on) work on a table that depends on test order. I could clear the list in place, but that means guessing how Load and LoadList_FromStr rebuild it. It is more faithful to do what a new process does: build a fresh VSParam, call SetDefault, Save it, then Load and LoadList_FromStr on Current. That way the in-memory table comes from exactly the persisted defaults.

This reset belongs inside the try, right before the dialog handler is registered. It probably overwrites the saved parameter file. Whether the finally block or later tests depend on that file still needs a look. The test should pin down that the dialog sees exactly one default table no matter what order tests run in. I'm also rewording the Login comment: it runs the double-click handler rather than really double-clicking.